The ST tournament game screen's ranking panel has no test that fixes how it picks rows. It should show the top five, then five rows centred on the player's current entry, shifting the window when that entry is near the end or just after the top five. It should do this even when the same account also holds an older, higher-placed entry from an earlier retry. Without a test, a refactor of the rank update could quietly show the wrong slice of the leaderboard and nobody would notice.

The rank panel is fed a list of DataUser records through UpdateRank on the joined ST game, and the rendered rows are exposed as RankEntries, each with a TxtPos text. The rule is probably already in the game's code. I want to pin it with a test that goes through the usual LoggedIn and JoinSt setup and reads what the player would actually see. The expected behaviour is that the first five slots are positions 1 to 5. The remaining five form a window around the player's current entry, normally two rows on each side of it.

The tricky part is identifying "current". One account can appear more than once in a tournament ranking because of retries. So I build a twenty-row ranking where the logged-in AccountID owns both position 3 and a second position marked with Retry 1, and every other row gets a negative id. If the code picked the first match by account, it would centre on 3, and the window assertions would fail. So the test also covers that the current retry wins over a stale, higher placement. I'm inferring that the current entry is picked by Retry, and the implementation still needs a look to confirm it.

Three cases cover the bounds. With the entry at 12, the window is 10 through 14, the plain centred case. At 19 it must clamp to 16 through 20 rather than running past the list. At 8 the centred window is already 6 through 10, right after the top five, so no row repeats the top five. I assert on the top five only once, because it stays fixed. For the other two calls I check just the tail slots. No production code changes. Only the test file needs the extra collections and tournament model imports.